The autotest results page no longer builds against the current model and controller code. The UI state, probe type and device state enumerations it uses have new member names, and the `BelnoLor.AutoTest` namespace it imports has gone away. Selecting Wiremap, Resistance, DCRU in pair, DCRU pair-to-pair, Length/Delay or a margin chart must still open the matching screen. Resistance must still branch on the near-end probe type, and the Back button must still be disabled in the single-ended case. The page should compile with the rest of the project and keep this navigation and button behaviour.

When an item is selected, the page calls `StateMachineController.SetCurrentState` with a `UIStates` member picked from that item. Wiremap, DCRU in pair, DCRU pair-to-pair and Length/Delay each map to one fixed state. Resistance picks one of two states: channel 1 of either XSR probe gets the "17" reference graph, and every other probe gets the "110" graph. The margin rows go through `AutoTestUiStaticUtility.SetMarginResetDisplayGraphSetNextState` with the results chart state. Separately, Back is disabled and loses its image when a single-ended test is enabled and `lastWorkingState` matches a particular `DeviceState`.

The code is not wrong in itself. The names it uses no longer exist. The other files in this migration show the same pattern: the `BelnoLor.AutoTest` using is dropped, and members of `UIStates`, `UnitInfoOnBootUp`, `TestType`, `SetRefState` and `AutotestStatus` are replaced by differently named ones. So this page needs the same treatment. The `WindowsCE.Forms` import is probably unused here as well, and I will drop it if the page compiles without it.

I will point each call site straight at the current member names: `Autotest_Wiremap`, `Autotest_Resistance`, `Autotest_ResistanceV2`, `Autotest_DCRUInPair`, `Autotest_DCRUP2P`, `Autotest_LengthAndDelay` and `Autotest_Chart`. For the probe check I will use `PROBE_CAT6A_CHANNEL` and `PROBE_CAT6A_NEW_CHANNEL`. I could add aliases that keep the old names alive, but the other files are already being rewritten to the new names. A shim would leave two vocabularies side by side, so a direct rename is cleaner.

The risk is in pairs that are not an obvious one-to-one rename. The resistance branch is the one that matters most. The old pair of XSR channel-1 probe types has to map to the right two new probe types, and the 17 and 110 reference states have to map to `Autotest_Resistance` and `Autotest_ResistanceV2` in that order. Swapping either pair would compile cleanly and send users to the wrong graph. The back-button condition needs the same care. The comment says the button is disabled when the last working state was testing, but the member I am about to use is `DeviceState.Idle`. I need to confirm in the `DeviceState` definition that this really is the counterpart of the old testing state. If it is not, I should pick the right member or correct the logic, not leave the comment and code disagreeing. The XSR wording in the resistance comment also needs checking against the new probe names.

Beyond this page, any other file that still imports the removed namespace or uses the old enum names will fail the same way. That is probably what the other files in this migration address. The new names in `UnitInfoOnBootUp` also need a look. One sibling page now compares against `Undefined` where its comment still talks about Basic and Advanced units, and that mismatch deserves a check before it spreads.

A test should cover each menu option and check the state it sets. For Resistance it should run once with each of the two probe types that take the first branch and once with some other probe, checking which resistance state results. For the back button it should cover four cases: single-ended on with the relevant device state, which should disable it and clear its image; single-ended on with another state; and single-ended off with each state, which should all leave it enabled with its image restored.